Some namespaces and the data-entry form base class have been renamed. The "Dalratra" segment in them is now "Xtra". That gives Dalratra.Controls.EnterDataXtra, its RelatedClasses, Dalratra.Forms.InheritsXtra and FormDataEntryXtra. This helper in Dalratra.Controls still refers to the old names, so it no longer builds against the renamed assemblies. It should compile against the new names and keep its current behaviour: the RecalcAllValuesInForm handling and the grid cell-change wiring must work exactly as they do now. Imports that are no longer used should be dropped so the file stays tidy.

This class hooks a data-entry grid to its form. The recalc-all getter reads RecalcAllValuesInForm lazily and caches the result in _recalcAll. It only does this when MyForm is a FormDataEntryDalratra. A value above zero sets AutoRecalcBeforeSave when it is greater than 1, and sets _recalcAll to True when it is below 3 or to False otherwise. Elsewhere in the class, two setup paths subscribe eGv_ValueChanged to the grid's AfterCellValueChanged. Each uses a fully qualified CellEventHandler from Dalratra.Controls.EnterDataDalratra.RelatedClasses.

The problem is purely about naming. The form base class now lives in Dalratra.Forms.InheritsXtra as FormDataEntryXtra. The grid controls and their event types are in Dalratra.Controls.EnterDataXtra and its RelatedClasses sub-namespace. Other forms such as ScheduleReceivables, PointOfSaleManagment and CourceAttendance are being moved to the same names. So every old reference in this file breaks: the using lines, the type test and casts in the getter, and the fully qualified delegate constructions.

I'll replace each name mechanically. I won't add aliases or keep both names side by side. An alias would hide the rename and leave a stale name that the next reader has to decode. The logic itself must not change. The comparisons against RecalcAllValuesInForm (greater than 0, greater than 1, less than 3) stay exactly as written. The type test only changes which name it checks against. I also won't touch the comment noting that += wiring runs handlers twice if setup is called twice. Fixing that is outside this change. The doc comment mentioning FormDataEntryDalratra needs the new name so it stays accurate.

While I'm in the using block, I'll drop the imports that appear unused: Forms.DataEntry.CustomFields, Classes.Strings, and Controls.DataEntryClasses. Before removing each one, I need to confirm the compiler agrees nothing in the file depends on it, such as an extension method or a type used somewhere not obvious. Some of those namespaces may not survive the rename at all. The remaining imports, including Forms.DataEntry.Custumize.Tools and Controls.Forms, stay.

Verification is mainly a clean build of the whole solution. Any other file still naming the Dalratra-suffixed namespaces will show up there. Behaviourally, a test should pin down a few things. A form derived from FormDataEntryXtra with RecalcAllValuesInForm of 1 yields true without recalc-before-save. A value of 2 yields true with it, and 3 yields false with it. A value of 0, or a non-Xtra form, yields false. A cell value change on the grid should still reach eGv_ValueChanged through both setup paths.